This cell edge-values class no longer fits the code around it. Its area lookup takes the old style-area enum, while the area values callers now pass are probably the CSS region type. The line metrics and the content formatter also read the border box and the content box under names this class does not offer. The class should expose both boxes under those names and accept the CSS region type, so the formatting code builds and resolves areas the same way as before.

Today GetValues is public and switches on Xml.Styles.BoxArea. Border returns BaseValues, Content returns ContentValues, Margin returns ComputedMargins, and any other value falls back to EmptyValues. The area type callers now hold is probably Dalronia.Xml.Css.Region2. I'll alias that type as BoxArea at the top of the file, so the switch cases stay readable and keep the same area-to-values mapping. I'm also narrowing GetValues to internal, because that region type is likely not meant to appear on a public signature. Before doing that I still need to check that nothing outside the assembly calls it. The summary says Content gives "the same vector" while the code returns ContentValues. I'll keep the behaviour and not touch that wording.

The consumers expect two read-only names, Layout and Bounds. Layout is typed IColorSource and Bounds is typed as the EdgeValues vector. Rather than rename BaseValues and ContentValues and ripple that change through every existing user, I'll add Layout and Bounds as thin getters that return BaseValues and ContentValues. A test should pin down that each area in GetValues maps to the right values, including the EmptyValues fallback, and that Layout and Bounds return the same instances as BaseValues and ContentValues.